In AddWeaponDataInArchive, the local that holds the result of QueryWeaponDataInArchive is named WeaponData, in PascalCase like a type or property. That reads badly next to the ArchiveWeaponData type and against the usual camelCase for locals. Rename it to fit the naming style without changing behavior.

Right now AddWeaponDataInArchive looks up an existing record with QueryWeaponDataInArchive(archiveData.WeaponBaseID) and stores it in a local called WeaponData. If the record is found, it increments Count, logs, and passes the record to dbManagerUser.UpdateTable, then returns true. The PascalCase name makes the local look like a member or a type, which is easy to misread next to ArchiveWeaponData. Renaming it to weaponData fixes that. It is a purely local rename, and every use sits inside this one method, so nothing outside the method is affected and the logic stays exactly as it is.

This is part of a broader naming cleanup. In the look panel, a clamp divisor called LIMIT is being renamed to factor_x so it pairs with factor_y. No new test is needed. The existing behavior still holds: adding a duplicate WeaponBaseID bumps Count and updates the row instead of inserting a new one.